When the plugin page fails to load and the user presses Retry, the embedded browser does not come back. The retry attempt tries to set up the browser from scratch even though it already exists, so it fails again and the user is stuck on the error panel. Retry should simply load the plugin page again, keeping the existing browser session, without adding duplicate event handling. The plugin should also be able to be stopped and started again without losing its browser.

The initialization routine runs the full setup every time. It sets the loader DLL folder path, creates a new CoreWebView2Environment in the local app data folder, calls EnsureCoreWebView2Async with it, registers the zaldaliaHost bridge object, adds the document-created alias script, subscribes OnNewWindowRequested and enables dev tools. Only then does it hide the error panel and navigate. On Retry the control already has a CoreWebView2. Passing it a freshly created environment probably makes EnsureCoreWebView2Async throw, so we land in the catch again. Even if that call succeeded, the host object and script would be registered twice and OnNewWindowRequested would run twice per popup.

I am making the setup conditional on _webView.CoreWebView2 being null. When a core already exists, the code skips straight to hiding the error panel and navigating. I could instead tear down and recreate the WebView control on Retry, but that is heavier and throws away the session for no gain, since the failure is in navigation, not in the core. The environment local only exists inside the setup branch, so the log line reads the runtime version through core.Environment. I also move _coreReady = true after core.Navigate, so a throwing Navigate does not leave the flag set.

The other half is deactivation. Stop no longer disposes _host, probably so the host and its WebView survive a stop/start cycle and reactivation takes the same "core already exists" path. The places that should now dispose the host still need a look. Tests should pin that Retry after a failed load navigates without an exception and that OnNewWindowRequested runs once per request after several retries. They should also check that _coreReady stays false when Navigate throws.